Several position calls in the enemy logic and the moving-platform script wrap 3D positions in explicit Vector2 casts before passing or storing them: enemy draw and aim points, the headshot text position, and the platform's MoveTowards start point. The casts add noise to gameplay code that is already hard to scan, and they are inconsistent with similar calls elsewhere. The goal is to drop them so these lines read cleanly. Enemy aiming, headshot text placement and platform movement must behave exactly as they do now.

In EnemyControl, the bow and spear draw routines pick a random world point left of centre and one right of centre, convert each with cam.WorldToScreenPoint, and cast the resulting Vector3 to Vector2 before storing it in startPos and endPos. The headshot branch does the same cast on the Head child's position before calling ShowHeadshotText. In PlatformController, transform.position is cast to Vector2 before going into Vector2.MoveTowards. Unity already defines an implicit Vector3-to-Vector2 conversion, so wherever the target is a Vector2 parameter or field the explicit cast adds nothing.

Removing the casts is simpler than introducing helper methods or local Vector2 variables, and it changes no types. The one thing I need to check is the declared type of startPos and endPos. If they are Vector2, as the old casts suggest, the implicit conversion drops z exactly as before. If either were a Vector3, the old cast was zeroing z and removing it would keep the camera-depth z from WorldToScreenPoint. That would be a real behaviour change for DrawBow and DrawSpear, so I confirm the declarations first. ShowHeadshotText's parameter type also needs a look. Vector2.MoveTowards has only a Vector2 overload, so the platform call resolves the same way and nothing is ambiguous.

Nothing else should need to change. A useful check is that the stored startPos and endPos equal the x/y of the screen points with z at zero where they are Vector2. The headshot text should still appear at the head, and the platform should still reverse at y ≤ -3.5 and y ≥ 2.